The delay export test claims to check that turning the Delay editor's mix knobs changes the exported audio. It does not turn them. It writes the two mix parameters straight into the effect, so the test still passes if the knobs in the editor never reach the plugin. The test should move both "Mix" knobs the way a user does, confirm that the effect's parameters really end at their top, and only then compare the dry and wet exports.

Right now the test inserts "Delay" from the insert menu and takes the single VSTFx from the channel's FXList. It then calls Program_SetParameter(2, 1) and Program_SetParameter(5, 1) and exports wet.wav to compare its peak with dry.wav. The comment calls these the editor's two mix knobs, but nothing goes through the editor. A broken mapping from knob to parameter, or a knob that ignores dragging, would go unnoticed.

I'll locate the knob container, GfControlContainer1, inside Effect.EditorForm using MainWindowFixture.Find. I'll take its ChildControls of type GFPotParameter whose Title is "Mix". I pick them by title instead of by index so the test doesn't depend on child order. For each knob I take the centre of its Rect, then send a hover move, a left-button down, a move 200 pixels up, and a left-button up. The container's OnMouse* methods are protected, so I invoke them through reflection on Control. Calling them directly skips the window-message path that real input goes through, so it needs no visible window or cursor. I'm assuming a 200-pixel upward drag is enough to pin the knob at its maximum. The assertions will show if it isn't. The list is materialised with ToList before the loop in case the drag changes the children.

The test has to pin two things. Program_GetParamValue(2) and (5) must both read 1.0 to three decimal places after the drags. The existing dry/wet peak difference check stays. If the knobs can't be found, or there are fewer than two of them, the value asserts fail rather than passing silently.